Child elements inside the 3D GUI controllers are currently placed using a centre-based origin. The project is moving to a top-left-corner anchoring convention. The title bar's left and right buttons need to be positioned under that convention so they sit correctly at the bar's edges and match the other controllers.

Right now the title bar layout sizes both buttons as squares of side _size.y. It places the left button at -_size.x/2 + _size.y/2 and the right at _size.x/2 - _size.y/2. Those offsets measure from the item's centre, which assumes a centred pivot. With the new corner anchoring, where an item's localPosition marks its top-left corner, those offsets push the buttons off by half the difference between the bar width and the button side. The fix is to express the offsets from the top-left corner. The left button sits at x = 0, and the right at x = _size.x - _size.y. Y stays 0, because both buttons share the bar's height and top edge. m_zHeight is unchanged.

I'm rewriting the offsets rather than adding a conversion helper per call. The other controllers, such as the tuner and login items, will take the same direct form, and the arithmetic here is trivial. Text layout uses containerSize and stays as it is. The remaining controllers and the mesh/pivot code probably need the same treatment and still need a look. A test should check that the right button's right edge lines up with the bar's right edge, including when the bar is only as wide as two buttons.